This is a readability cleanup with no change in behaviour. The NodeInfo fallback builds a throwaway local just to return it. In the printer-disabling block, the 64-bit check keeps its result in a flag named `b`, which tells the reader nothing. The code should read clearly while behaving exactly as it does now.

Where the lookup finds nothing, the method creates a NodeInfo into `tempNodeInfo` and returns it on the next line. The local adds nothing, so I'll return the new NodeInfo directly. The printer block builds the string "OSBits = {0}" from OSVersionInfo.OSBits and sets `b` to true when the string contains "Bit64". When `b` is true, ReInstallPrinter is disabled. The name `b` hides what it stands for. Renaming it to `is64Bit` makes the condition read the way the comment above it explains.

I'm keeping this to renames and inlining. The string-building check could be simplified further, but that would be a logic change, and I want this to stay provably the same. `b` is local to this method, so no other code needs updating. Because behaviour doesn't change, there is nothing new to test. At most I'd confirm that ReInstallPrinter is still disabled on a 64-bit OS and that the fallback NodeInfo is still returned when no match is found.